When an error report comes from a network battle, the play-action trace holds only our own player's operations, which are logged as they are sent. The opponent's moves that arrive over the network never appear. Without both sides in the trace, a desync or crash is hard to reconstruct, so the opponent's applied operations should be recorded too.

The trace lives in NetworkBattleSender.PlayActionLogMsg, a string that is appended to on the send path. Operations we apply on the opponent's behalf go through OperateMgr but never reach that string. A new ActionProcessor subscribes to OperateMgr.OnOperate and forwards only the operations whose card's IsPlayer matches its side. It drops null cards, so card.Index is safe inside the handler.

I add a protected virtual SetupNetworkActionProcessorEvent(processor, isPlayer) to NetworkBattleManagerBase. It returns early for the player side, because our own operations are already traced at send time and logging them here would record them twice. For the enemy side it appends "Apply <operation> <card.Index>" to the trace. I make it virtual so that subclasses, for example replay or recovery managers, can change or suppress the logging.

The setup path creates one processor per side, and only when OperateMgr is non-null. It does this before SetupNetworkEvent, so actions replayed during recovery are probably captured too. A test should check that an enemy operation appends exactly one line and that a player operation appends none.